The global player only tracks where he stands, his inventory and his inbox. Nothing records whether he is at home or at work, which houses he owns, which one he lives in, or his work quest. Levels that build and restore a house need that state to persist across levels. The player should start at home, with his houses loaded from the realty reference.

GlobalPlayerController.Initialize currently creates the model-view broadcaster, the InventoryController, and a PlayerInboxController that wraps the inventory. That is the whole of the player's cross-level state. The level side is gaining a HouseManager with rooms that get restored or built from templates, and houses need to know whether the player is inside them. That means the player model must hold his location type, his realty and his current work quest. I'll group these under one component, PlayerCurrentLocationManager. It is exposed as a property with a private setter, created and initialized in Initialize next to the inventory and inbox. I prefer this to adding three loose properties to the controller, which would swell it and spread the location logic around. I'll also update the class summary to mention place and houses.

The manager's Initialize reads the RealtyHouses reference through ReferencesManager. Because of that, it has to run only after references are loaded, and Initialize's position inside the player setup should be checked against that. GetCurrentPlayerHouse returns null when current_house names none of the houses, so callers must handle null. The quest starts empty. A test should pin down three things: a freshly initialized player has a non-null CurrentLocationManager, CurrentLocationType is Home, and the realty controller resolves the reference's current house, or null for an unknown name.